The legion checkpoint window fails to build against the current shared types. It still imports SanGuo.Core. It refers to the guild config record by the old name GuildDungeonBase, although getGuildBase now hands back a GuildBase. It also passes the icon size as Battle.IconSize.Fine, but IconSize is used without that qualifier elsewhere. The window should compile again and keep saving stars and showing hero icons as it did before.

Right now this component pulls in SanGuo.Core. In the star-saving check it stores the result of DBStore.instance.getGuildBase((int)GuildConstantID.SAVE_STARS_KEY) in a GuildDungeonBase variable. When it builds the hero icon buttons, it calls GetIconByKey with Battle.IconSize.Fine. That call happens in two places: once when a "BtnIcon" child is found under father, and once as the fallback when none is found. These references no longer match the type names used elsewhere. The new CampThroughRewardComponent and ItemCoinCollectComponent pass a bare IconSize.Fine, and the sibling UILegionCheckpointBattleReadyPanel is being fixed the same way. The fix is to type the variable as GuildBase, use the bare IconSize.Fine, and drop the SanGuo.Core import.

I'll keep the variable name mGuildDungeonBase as it is, so the save-limit parsing and the savecount comparison below it stay exactly the same. I considered adding a namespace alias instead, but it would only hide the rename. Whether anything else here still needs SanGuo.Core is worth a quick check once the import is gone. The test that matters is that the project compiles and the save panel still opens when saves are left. Icons should still get Fine size in both the found and not-found branches.